Shops have no building-upgrade confirmation menu in their prefabs, so no shop can ask the player whether to upgrade. A single shared confirmation dialog is wanted, showing the upgrade description and cost, with Confirm and Back buttons, usable by every shop.

This partial Scenes class builds UI prefabs in code from helpers such as MenuRoot, Text, Currency, Button, Sprite and Add, as the completed-effect panel just above does. Nothing builds an UpgradeConfirmationGui yet, so any shop that needs to confirm a building upgrade has no prefab to point at. Because every shop asks the same question, I'll write one static builder rather than one per shop, and have the shop prefabs call it. It follows the existing pattern: a menu root, then a description text mesh, a currency display for the cost, a Confirm button whose tk2dTextMesh is kept so its label can change, and a Cancel button labelled "Back".

The positions are laid out by hand: description above the cost, Confirm on the right and Back on the left. The shop prefabs still need checking to see that they call this builder and link the result. A test should check that every field is set, especially confirmButtonTextMesh. It is null if Button doesn't put a tk2dTextMesh on the button object itself.